The evolve animation on the synthesis (Gousei) screen is supposed to crossfade: the base equipment fades out while the evolved model fades in over the fade time. Instead the alphas never move with time. The fade should follow real elapsed time and end fully swapped.

The evolve sequence sets `time` to 0.75 and `a` to 0, and plays the GouseiEvolve sound if a `Sounds` instance exists. The per-frame delegate then sets `baseEquipment_material` alpha to 1 − (time − a)/time and `evolve_material` alpha to (time − a)/time. Nothing in the delegate changes `a`, so unless other code updates it, the value stays 0. The formula then gives the base an alpha of 0 and the evolved model an alpha of 1 from the first frame, and no crossfade is seen.

I will record `Time.time` as `start` when the sequence begins. In the delegate, `a` becomes the time left: `start + time - Time.time`, clamped at 0 with `Mathf.Max`. I prefer this to adding up `Time.deltaTime` because the fade stays correct even if the delegate is called irregularly. The clamp keeps the alphas at exactly 0 and 1 once the fade is over, so they never overshoot. The alphas still add to 1. A test should run the evolve, give each stand piece a MeshRenderer so there is something to fade, and then check that the base has faded to 0 and the evolved piece has reached 1.